Today the only way to learn how a view is framed (its kind, frame and bands) is to generate the whole drawing and read the spec off the result. Anything that only needs the frame, such as laying views out or checking where they fall, pays for every line, fill and text being drawn first. The spec should be available on its own. It must agree with what drawing the view would produce for plans, sections, 3D views, drafting views and paper views alike, and it should be null when the view cannot be drawn at all.

Right now `Generate` goes through `GenerateWith`, which builds the drawing, the spec, the warning, the handed-back parts and any section pieces together. The spec is computed partway through, but no caller can ask for it alone. A caller wanting only the frame has to draw everything, cut faces, symbols, fills and texts included, and then throw the drawing away.

The spec is not a fixed property of the view entity, though. For model views it comes from the parts the view gathers, passed either to `Spec` or, for 3D, to `View3dDrawings.Prepare`. So I can't skip gathering. What I can skip is the drawing itself. I'll add `SpecOf`. It returns `PaperSpec` for paper views (`PaperViews.Is`) and `DraftingSpec` for drafting views. For a "3d" view it returns the `.Spec` of `View3dDrawings.Prepare`, and for everything else the `.Spec` of `Spec(q.Model, view, …, q.Services)`, both fed `Gather(q, view).Parts`. That is the same branching the drawing path has to take. If I wrote a separate, lighter spec computation instead, it could drift from what `Generate` actually draws. Reusing the same builders on the same parts keeps the two paths in agreement.

To use it this way, `Gather` needs to be reachable with named tuple elements. The short overload elsewhere forwards to `Gather(q, view, null, null)`, and I'm naming its elements `Parts`, `Symbols`, `Fills` and `Texts` so that `.Parts` reads plainly. The full four-argument `Gather` lives here. It walks `m.Entities` and skips openings and spaces, anything hidden on the view, anything `VisibilityGraphics` hides, anything an `IViewElementFilter` hides, and, on plans, anything `ShowsByStorey` returns null for. Elements whose shaped geometry is null are skipped too. It then drops parts that have neither a solid nor a mesh, and keyed parts that are hidden by graphics, by `PlanDetail.Shows` at the view's level of detail, or by an `IViewPartFilter`.

Silhouettes go to the caller's list only when that list is given, the view is not a plan, and the geometry actually has silhouettes. Those parts are then marked `BySilhouette`. The `outlines` parameter is accepted but the body doesn't touch it yet; I should check whether any caller expects it to be filled. 3D lines become projection symbols. Plan items apply only on plans, filtered by `At(planDetail)` and scaled `OnPaper(scale)`:
- symbol-like kinds need at least two points, with "cut" and "heavy" mapping to "cut" and "overhead" to "overhead";
- fills need at least three points;
- texts need non-empty text and a point.

Because `SpecOf` passes null for silhouettes, gathering for a spec never substitutes them, which matches the short overload's intent.

I'm also adding `PartSeamKey`, which wraps `SeamKeyOf`. When the view style's joins are off, it appends the element id after a NUL separator, so parts only join seams within their own element, the way their cut faces already do. A null key keeps a part apart. The NUL separator can't plausibly collide with material or class text.

Edge cases to watch: a model view that can't be drawn should yield null through `Spec(...).Spec` or the prepared 3D spec, not throw. Paper and drafting views must never gather at all. `Gather` runs once per branch, so there is no double cost.

Tests should check that, for a plan, a section, a 3D view, a drafting view and a paper view, `SpecOf` equals the spec `Generate` returns. A hidden element or a filtered part should change the frame the same way in both paths. A view that cannot be drawn should give null. For `PartSeamKey`, two elements sharing a material should get equal keys with joins on and distinct keys with joins off, and a part with no seam key should stay null.